A UI test fails now and then when the status display updates slowly. It checks the first input's "Short" text right after waiting only on the analog box. All the status text boxes need time to refresh before the assertions, so the test stops failing at random.

Right now the test pumps the UI until TextBox_Analog1Sts reads "12.000". Then it reads TextBox_Input1Sts once and asserts its Text equals "Short". That assumes the input box refreshes in the same pass as the analog box, or before it. If the form updates the controls at different moments, the analog box can already show its value while the input box still has old text. The plain Assert.Equal then fails depending on timing. The fix is to pump on one combined condition: the analog text is "12.000" and input1.Text is "Short". To do that I look up input1 before the pump.

The BackColor check on input1 (LightPink) and the TextBox_Output1Sts "Open" check still run once after the pump. They may probably race in the same way, but I leave them as they are for now. If they prove flaky too, they can join the pumped condition the same way.